The desktop window's startup routine registers every local API route inline. The three print endpoints (open a preview, close a preview, print directly to a Windows printer) each carry long lambdas. They repeat the same check that a link points back to this server's own print path, and they bury rules about titles, printer names, copies and login inside route setup. This is hard to read and easy to get wrong when one copy changes. Route registration should stay short and readable, and the print handling should live in one clear place, with exactly the same responses and status codes as today.

Right now the route setup in `DesktopWindow` declares `/api/desktop/print`, `/api/desktop/print-close` and `/api/desktop/print-direct` as inline lambdas. The preview and close handlers both parse `request.PrintUrl` and require scheme http, host `127.0.0.1`, the port from `_options.Port`, and the path exactly `/api/print`. Otherwise they throw `ApiException(400, "invalid_print_url", ...)`. The direct handler repeats that check against `DocumentUrl` with the path `/api/print/document` and its own message. Preview then rejects a blank title, or one longer than 300 characters before trimming. It reserves a job id and calls `PrintOpener` on the UI thread through `Invoke`. Close awaits `PrintOpener.CloseManagedPreview`.

The direct handler checks several things in order. It checks the URL. It checks the title, which must not be blank, longer than 300, or contain NUL, CR or LF. It checks the printer name, which must not be blank, longer than 260, or contain those same characters. It requires copies between 1 and 99 and rejects `OpenPrintSettings`. Only after all that does it ask `database.GetStatusAsync` for an application session and give 401 if there is none. Then it reserves a job id and reads `WindowsPrinterCatalog`. It looks for the printer name, ignoring case, and gives 404 `printer_unavailable` if it is absent. Finally it runs `DirectDocumentPrinter.PrintPdf` on a worker task.

The problem is structure, not behaviour. The route table is mostly print logic, and the URL rule exists three times, so it can drift. I plan to replace the lambdas with method groups: `OpenPrintPreview`, `ClosePrintPreviewAsync` and `PrintDirectJobAsync`. They will probably go in another part of the partial class next to a shared URL check. They have to be instance members because they use `_options.Port`, `Invoke` and `PrintOpener`. I'm not turning the handlers into a separate service, because the UI-thread marshalling through the form's `Invoke` ties them to the window. A short comment at the registration will say that the preview opens in its own window and the page only names the job.

Minimal APIs bind method groups the same way they bind lambdas. So the new methods must keep the same parameter types: the request body record, `PrintJobStore`, `ProgramSelection`, `DatabaseSession` and `CancellationToken`. That keeps body and service binding unchanged. The async close handler must still await the `Invoke` result and return `{ ok = true }`. If any parameter becomes optional or gets renamed in a way that changes inference, the endpoint's binding metadata changes, so I'll check the signatures carefully.

The edge cases to keep are subtle. A null request goes to the URL error. The preview title length is measured before trimming. The preview allows control characters that the direct path rejects. The 401 login check comes after all input checks. The direct path reserves a job id before checking the printer catalog. The copies fallback after validation is redundant but harmless. This is a move, not a fix, so I keep these orders and messages as they are rather than reshaping them in passing.

Tests should pin down each status and code. For every handler, `invalid_print_url` must come back for a wrong scheme, a host other than `127.0.0.1`, a different port and a wrong path. The two path variants must be covered separately. The preview and direct handlers also need their title checks. For direct printing, tests should cover bad printer names, copies at 0 and 100 against 1 and 99, the settings flag, 401 only for well-formed requests, 404 for an unknown printer, and a match when the printer name differs only by case.